In `MailItemComp.SetItemReward`, the local variables are named `gameObject` and `component`. The first shadows the MonoBehaviour's own `gameObject`, and neither name says what it holds. That makes the method easy to misread. Renaming them to describe the spawned reward item and its `ItemRewardComp` would make it clear, with no change in behaviour.

Right now `SetItemReward` calls `SGGameObjectUtils.LoadGameObject` to create an instance of `rewardPrefab` under `rewardContent`. It then gets that instance's `ItemRewardComp`, fills in the count text (for example "x250"), the icon sprite and the background sprite, and activates the instance. The trouble is the local named `gameObject`. Inside this method it hides the component's inherited `gameObject` property, so a later `gameObject.SetActive` looks like it toggles the mail item itself when it actually toggles the new reward row. That is a bug waiting to happen during edits. The name `component` is vague too.

I'm renaming the locals to `rewardItem` and `rewardComp`. I considered inlining them instead, but the component is used three times, so a named local still helps. The renames only touch locals, so there is no API or serialization impact. This matches the same kind of cleanup in other classes such as `AbilityUI`. There is no behaviour to test beyond confirming the rewards still render as before.